Finding a scene object by type is written more than once. The test helper class has its own lookup, the console program that plays a show keeps a private copy, and one test suite has its own private routine that turns a world position into a board spot number. The copies can drift apart, and the console program cannot reuse what the tests use. I want one shared home for these scene queries, next to the existing scene driver that loads, steps, waits and draws. The tests and the console program should all use it. Test behaviour must not change.

Today the tests reach scene objects through `Play.Find<T>()`: the line manager, cupcake, cannon ball, curtain, bomb, show data manager, tutorial hand, circle transition, dead end sign and others. The console `Program` has a private `Find<T>` that calls `UnityEngine.Object.FindObjectOfType(typeof(T)) as T`. `JobTests` has a private `Spot` that turns a world position into a board index. It rounds `(5f - p.y) / 3.25f` for the row, multiplies by 9, and adds the rounded `(p.x + 13f) / 3.25f` for the column. These are general questions about the loaded scene, but each lives wherever it was first needed.

The problem is placement, not behaviour. `GameScene` already owns scene work: `Load`, `Step`, `Wait`, `Draw`, `Board`, `GameOverText`, and the `AfterFrame` hook the console program uses. Finding an object in that scene, and mapping a position to a spot, belong beside those. `Play` is about driving a show (`Start`, `Solve`, `Solution`, `RunUntil`, `Stats`, `Puzzle`), so its lookup is in the wrong place. `Program` cannot depend on the test helpers, which is probably why it wrote its own copy.

So I'll give `GameScene` a generic `Find<T>` and a `Spot(Vector3)`, and move every caller to them. One option is to keep `Play.Find` as a thin forwarder so the test files need no edits. But that leaves two spellings for the same thing, and new tests would pick either one. Rewriting each call site is mechanical, and it keeps a single public entry point. `Play` also seems to rely on its own lookup for `Puzzle` and `Stats`, so I need to check whether `Play.Find` can go entirely or should turn into a private call to the scene version.

The main risk is changing what a lookup returns. `Program`'s version is a plain `FindObjectOfType` cast with `as`, so it gives null when nothing of that type is present. I need to check that `Play.Find` did the same. If it asserted, cached, or searched inactive objects, the shared version must keep that behaviour, or tests that grab an object before it is switched on could fail or quietly pass for the wrong reason. Several tests call `Find` inside loops or after a second `Play.Start`, such as the twelve repeated starts that read `ShowDataManager` each time. Those only work if the lookup reads the current scene on every call and never returns a cached object from an earlier load. `Spot` has to move unchanged, with the same constants and the same rounding, because `JobTests` compares its output against library solution lines.

Besides `PlayJobTests`, the callers are `JobTests` (act creation, the `Load` helper, the game data resets, the board built from obstacle positions), `RuleTests` (the `Board` helper that rebuilds a puzzle through `PuzzleBuilder` and switches on `LineManager`, plus the bomb, stop sign, ring of fire and saved score cases), and several commands in `Program`'s loop. Further files may call these too, so I'll search the project for any remaining `Play.Find` and private `Find` or `Spot` helpers before calling the move done.

The existing tests are the main check. They should pass with no assertion changed, since only the route to each object changes. It would also help to pin `GameScene.Spot` directly: feed it positions from `PuzzlePositions.GetPuzzlePosition` for a few ids and check that it returns those ids. Then a later change to the grid constants would be caught in one obvious place instead of through a failing solution comparison.